When a physical person is opened from the references screen, the presenter casts the item registered under "ApartmentOwnersView|Собственники" to the concrete ApartmentOwnersView class. That breaks as soon as anything else implementing the owners view is registered there. It should depend only on the view's contract so other implementations work.

The presenter takes the physical person from its view and fetches the owners view from WorkItem.Items by the id built from ViewNames.ViewId("ApartmentOwnersView|Собственники"). It casts the result to the concrete Views.Account.ApartmentOwnersView.ApartmentOwnersView class, shows it in the "ContentWorkspace" workspace, and then refreshes it. The existing comment already says any other type under that id throws. Pinning a concrete class ties this presenter to one implementation for no reason, because all it needs is to show the view and call the refresh.

I'll cast to the IApartmentOwnersView interface instead. I need to check that the interface exposes whatever the refresh call uses, and that Show accepts it. A wrapper that ignores the id would only hide a wrong registration, so I'm not doing that. A test should register a non-concrete implementation under that id and assert that it gets shown and refreshed without an invalid cast.